The comment-system binding file contains a stray invoker for the Java `com.prideren.api.action.comment.SubscriptionSystem` type. It sits next to the comment interface it has nothing to do with. It is incomplete: it has lookup, validation and dispose plumbing but no members of its own. I want the comment bindings to hold only comment-related types, so the subscription binding is defined once, in one place, and the Java comment and like APIs can be exposed cleanly.

Right now the file ends the comment interface after `GetCommentsByUser` and then declares a partial `ISubscriptionSystemInvoker`. It is registered against `com/prideren/api/action/comment/SubscriptionSystem` with `DoNotGenerateAcw=true`. All it does is look up a static class reference, offer `GetObject` and `Validate` (which throws `InvalidCastException` on a type mismatch), and release `class_ref` in `Dispose`. It has no constructor and no interface members. It probably duplicates or fights with whatever defines `ISubscriptionSystem` elsewhere, and it clutters a file that should only describe the comment system. So I'm deleting the block outright rather than trying to fill in the missing members here. The subscription binding belongs with its own interface, not in the comment file.

Because the class is `partial`, I still need to check whether another part exists. If one does, I need to confirm it brings its own class reference and `GetObject` so nothing that resolves `ISubscriptionSystem` loses its invoker. Alongside this, the comment and like utility bindings gain overloads such as `AddComment` with `CommentOptions` and `SocialNetwork[]`, `DoLikeWithShareDialog`, and `GetLike` by key or id. Those need to stay consistent with the Java signatures. A test should check that a comment-system handle still resolves through its invoker, that `ISubscriptionSystem` still has exactly one working invoker, and that the binding project builds without duplicate-type errors.